The banner test starts its own banner server and builds its own banner canvas instead of using what the host already provides. Starting a local time or banner server should be enough to make its address known to the game, without separate wiring in the host's startup.

Right now `Services` checks `TimeServer.Setting` and `BannerServer.Setting`. When one is empty, it lazily creates the matching server and writes that server's `Address` into the variable. So only servers created there get published. The banner test's own `using var server = new BannerServer()` is probably never the one the game talks to, because the host has usually filled the variable already. The same goes for its hand-built "QuariTo"/"QuariToCanvas" objects, which only add another path that differs from the real scene.

I'll make the servers publish their own address, which probably happens in their constructors and still needs writing there. `Services` then only decides whether a local server is needed. That keeps the guard: if the variable is already set from outside, nothing is started and nothing is overwritten. The `??=` still prevents a second instance if `Services` runs again.

The banner test should take the canvas from the scene and rely on the host's server. The quick-slot building test and its helpers depend on scene setup that the host doesn't provide, so they go for now. A test should pin down that after `Services` each variable is non-empty and that the banner still loads, shows and takes a click.